The shared infrastructure, resources and control libraries that the event detail views depend on now use new names. Their namespaces moved from Garvanex to Csc, the base view class is now CscXtraView, and the icon-text-edit button property on the picker controls is now CscIconTextEditButton. The scheduled event detail view still uses the old names, so the shell no longer builds. It needs to follow the new names. Its behaviour must not change: the same prompt, the same bindings for event type, source and user calendar, and the same commands.

Today ScheduledEventDetailView imports Garvanex.Infrastructure.Bindings, Garvanex.Infrastructure.Utililities, Garvanex.Infrastructure.Utililities.Controls, Garvanex.Resources.Globals and Garvanex.Resources.Helpers. It derives from GarvanexXtraView. It reaches the inner editor and button of three picker controls, _eventType, _source and _userCalendar, through a GarvanexIconTextEditButton property. It sets the null-value prompt on the event type editor and binds each IconTextEdit and SimpleButton to the view model. The event type and its select command come from the parent EventViewModel, and the source and user calendar use BindResourceId and their change commands.

The need comes from the libraries, not from this view. The infrastructure and resources assemblies now live under Csc namespaces. The base view class and the picker's button property carry the Csc prefix, but they stay in the Garvanex.Controls namespaces. The sibling access control and data source event views are being moved over in the same way, so this view just has to match them. The Garvanex.Controls.*, Garvanex.Shell.* and DevExpress imports keep their names. Only the five infrastructure and resource imports change, plus the base class and the seven places that touch the picker property.

I could hide the rename with using aliases, or leave a thin GarvanexXtraView subclass in place. Either would keep the old names alive in one more spot and would not match how the sibling views are handled. A direct rename is mechanical and easy to review. It also keeps every event detail view consistent. None of the binding calls, formatters, casts or comments need any other edit. Globals.Formatters.EnumDisplayNameFormatter should still resolve once Csc.Resources.Globals is imported, though I want to confirm that Globals really is in that namespace now.

Because the class is partial, the designer half probably declares members, and it may repeat the base type. If it names GarvanexXtraView while this half names CscXtraView, the compiler rejects the mismatched partial declarations, so that file needs a look. The designer may also create the picker controls by type, and those types could have been renamed as well. Another sibling turned a plain using of Garvanex.Controls.UiGlobals into a using static. That suggests UiGlobals is a class and not a namespace. I should check that this file does not import it the old way.

The casts to EventViewModel on model.ParentViewModel stay as they are. They still throw if the parent is some other view model, which the comment already says. The rename does not change that. Any code elsewhere that reaches into this view's pickers by the old property name would break too, so a project-wide search for GarvanexIconTextEditButton and GarvanexXtraView is worth doing. The other files in the set cover many of those hits, but probably not all of them.

For testing, the main check is that the shell project compiles with no Garvanex.Infrastructure or Garvanex.Resources references left. At runtime, opening a scheduled event should still show the null-value prompt in the empty event type editor. The event type should display by its enum display name, and its button should run SelectEventTypeCommand on the parent. The source and user calendar fields should show their resource names and open their change dialogs, and switching the scheduled type radio group should still show and hide the matching sections.